Exporting fails whenever a loop chain, such as a nested set of loop types, has no matching registered record source: the lookup throws and the export aborts. The key built from the loops also does not match how the sources are registered. Nested loop chains should still produce records instead of crashing.

Today the function builds its key by taking each loop type's delegate from FilterDelegates, reading that delegate's Key, and appending a "|". That gives keys like "A|B|". Those keys probably never match the chain keys that Init registers, which read like "UserDay". On top of that, Dictionary.Item throws for any combination that is not registered. So an unusual nesting order, or one nobody thought to register, kills the whole export. I want the key to be the loop type names joined in list order, exactly as Init registers them, with no separator. Then User followed by Day gives "UserDay", and Day followed by User gives "DayUser".

When the key has no entry, I fall back to FilterByLoopType. That picks the source by the loop's own kind, which beats throwing and beats returning an empty list. I also set SeLoop.SemPerant to Me when it is Nothing, probably because the filters read the manager through the loop. Tests should cover three things: a registered chain, an unregistered chain falling back to the loop's own kind, and reversed order choosing a different key.